In ProductionRunSupplyModel, the zone handling uses a local named `z`, and the same name is reused as the lambda parameter in `OrderBy(z => z)`. Someone reading the constructor or `Zones_CollectionChanged` cannot easily tell the sorted list apart from the single item in the lambda. The wanted outcome is descriptive names that say what each value holds, so the code reads clearly, with no change in behaviour.

Today the constructor splits `ZonesStr` on commas, dropping empty entries, then de-duplicates and sorts into a list called `z`. It clears `Zones` and refills it from that list. `Zones_CollectionChanged` builds the same kind of sorted, distinct list, also called `z`, and joins it back into `ZonesStr`. In both places the lambda parameter is also `z`, which looks like the outer variable. That is confusing even though it compiles. I am renaming the list to `sortedZones` and the lambda parameter to `zone`, because those say what each one holds. The loop variable `zone` in the constructor is a separate scope, so reusing that word there is fine. I probably want the same kind of cleanup for other terse names in the shared code, such as `tg`, `rv` and `es`.

This is only a rename. Splitting, the `StringSplitOptions.RemoveEmptyEntries` option, the missing trimming, the order of `Distinct` and `OrderBy`, and the point where the handler is subscribed all stay as they are. Existing tests should pass untouched. Useful checks are that "B,A,B" loads as A and B, and that adding a duplicate writes back "A,B".